The building-data forms no longer compile. Their designer code binds every tab's BindingSource to `dbBuilding.BuildingDBase`, and the typed dataset is no longer found under that name. It now belongs to the application's own `DraveLin` namespace, alongside the main window, which holds the open project's data.

Each tab needs to bind to the dataset where it now lives: openings, staircase, slabs, roof valleys, ramp, diaphragm walls, piles, special items, railings and parapet walls. This lets the solution build again, the forms open in the designer, and the grids show the project's tables.

This form's InitializeComponent sets up ten BindingSources, one per tab. Each gets a DataMember naming a table (Opens, StairCase, SLAB, RoofVally, Ramp, Diaphragm, Piles, Special, Railng, PWall). Each points its DataSource at typeof(dbBuilding.BuildingDBase). That qualified name assumes the typed dataset sits in a `dbBuilding` namespace. The dataset type is now referenced as a member of `DraveLin`: the main form declares its project data as a plain BuildingDBase, and other sources import `static DraveLin.BuildingDBase`. So `dbBuilding.BuildingDBase` probably no longer resolves, and every one of these lines is a compile error.

The fix is to point each DataSource at typeof(DraveLin.BuildingDBase). I am keeping the fully qualified form rather than shortening it to BuildingDBase, even though the file is already inside `namespace DraveLin`. Designer-serialized code conventionally writes full names and regenerates them that way, so a short name would not survive the next designer save.

A bare name could also collide with anything else still called BuildingDBase that a referenced assembly exposes. The older `using BuildingDBase;` directives suggest a namespace of that name existed, so this is probably worth guarding against. An alias or using directive that maps `dbBuilding` back onto the new type is another option. I reject it: it keeps a stale name alive, and the designer would not respect it when it rewrites this file.

The DataMember strings must stay exactly as they are. "RoofVally", "Railng" and "Diaphragm" have to match the table names inside the dataset, whatever their spelling. Changing the type must not touch them, or the bindings silently come up empty. The `AllowNew = false` on the roof-valley source stays as it is.

The typeof DataSource mainly serves design-time schema discovery. At runtime the sources are presumably rebound to the live dataset instance the main form holds. That rebinding code still needs a look to confirm it refers to the same type.

The same rename has to happen everywhere the designer wrote the old name. That includes the companion form with PCC, Footings, COL, CAPS, BEAM, WALL and ExtWall, and the form that binds RfLines, FD and DT. That last form also binds an "Options" source to the defaults dataset, which moves from `PEDefaults.PEDefaults` to `PEDefaults`, so it changes in the same pass. Source files that imported the old BuildingDBase and BuildingDefaults namespaces need their using directives adjusted to match. I should search the whole project for any remaining `dbBuilding.` reference so nothing is missed.

For verification, the first check is that the project compiles. Each of these forms should then open in the Windows Forms designer with no load errors. Every BindingSource should list the expected table columns. At runtime, with a project open, each tab's grid should show and edit rows from its own table in the project dataset.